The deck screen's collection scroll view is forced to the same 1200 by 150 size as the collection screen's view, a size chosen so that all of a screen's cards show. The deck screen's view should keep its own size, so that dragging a card sideways actually scrolls its list.

Right now the setup loops over both deckScreenCollectionScrollRect and collectionScreenCollectionScrollRect and gives each view a sizeDelta of 1200 by 150. The comment explains that this width is the screen's width, so all of its cards show. That fits the collection screen. On the deck screen, though, the collection list is parented under its scroll rect as the content it shows through, and a sideways drag is meant to scroll it. If the view is as wide as the screen, the list probably never overflows it, so there is nothing to scroll.

I'll replace the loop with a single assignment to the collection screen's view and leave the deck screen's view alone. I still need to check whether that view gets a size elsewhere, or whether its default size is narrow enough for the list to overflow. A test should pin down that the collection screen's view is still 1200 by 150, and that the deck screen's view is not resized to that.